When the foreign-currency rate (sh_yb_hl) is 0, the system looks it up by the year-month of jxs_date. That is wrong: the rate should come from the month of the settlement/receipt date (sh_date). Amounts converted with the wrong month's rate end up inaccurate.

Today, when DataEntity.sh_yb_hl is 0, this view model builds a lookup dictionary. It keys the month on DataEntity.jxs_date formatted with WMCkshInfoIsErrorEntity.C_displayFormat, adds sh_bicode, and queries the C_tableBizhongHL table. So the rate chosen follows the jxs_date month rather than sh_date. The fix is to format sh_date instead. Only the value changes; the key stays WMCkshInfoIsErrorEntity.C_jxsdate, because that is probably the column name in the rate table. I am not renaming anything in the table.

sh_date is nullable, while jxs_date was formatted directly. Calling .Value throws if sh_date is null. I need to check that sh_date is always set before this branch runs.

The sibling view model has the same lookup against "sys_bicode_hl" with "yyyyMM". It needs the same switch, and its comment should say the rate is keyed by sh_date. A test should use records whose jxs_date and sh_date fall in different months and confirm the rate comes from the sh_date month.